The character select screen identifies the archer by comparing hero class codes against `HeroClass.Archer0`, a value that looks like a leftover placeholder and not the project's shared constant for hero classes. Other code is moving to clearer names in `Constants`, such as body and head costume parts and medium-boss actors. The screen should identify the archer through the shared hero-class constant, so the archer's hide-and-restore scaling keeps working and the code reads in line with the rest of the game.

The select screen treats the archer specially. When it builds the player slots, it records `_originalArcherScale` for the slot whose `_HeroClassCode` matches the archer. Before the select animation it shrinks the archer preview to zero scale. After `Select` runs, or when rotation completes, it restores the stored scale. Every one of these checks casts `HeroClass.Archer0` to int and compares it against either `_HeroClassCode` or a preview model's `_ObjectCode`. The name `Archer0` is unclear and sits apart from the `Constants` types the rest of the codebase is adopting.

I'm switching all five comparisons to `Constants.HeroClassCode.Archer`. I'm not adding a local helper or constant, because the other files in this effort also point straight at shared `Constants` enums. A single place to define the archer keeps the check from drifting. The key risk is the numeric value. The comparison only works if `(int)Constants.HeroClassCode.Archer` equals the code the server sends in `_HeroClassCode` and the code stored in `_ObjectCode`. I need to confirm that enum's value before relying on it. If it differs, the archer would never be hidden, or some other class would be scaled to zero and never restored.

The hide and restore paths have to change together. If only the hide check matched, the archer would stay invisible. Any other references to `HeroClass.Archer0` elsewhere probably need the same treatment before the old enum can be dropped. A test should select the archer and a non-archer. It should check that only the archer goes to zero scale and then returns to `_originalArcherScale` after `Select` and after rotation completes.